Each scan has no temporary folder of its own. The resolver only takes a project path and scan arguments, optionally with private dependency info, so whatever a scan writes to disk along the way has no per-run home and nothing cleans it up afterwards. Runs can collide or leave leftovers behind. Each scan should get its own temporary folder, named after the execution id the caller supplies and removed when the scan ends, whether it succeeds or fails. Callers should also be able to pass the execution id and a collection of additional files directly when starting a scan.

Right now `ScanProjectAsync(projectPath, scanArguments)` forwards to an overload that takes `privateDependencyInfo`. That overload sets up the scan arguments, then calls `InitializeContexts` and `SetupScanContexts` outside any try block. It runs the executor under the execution-time collector and calls `CleanScanContexts` in a finally. Nothing gives the project context a place for temporary files, so each package-manager step probably picks its own location and nothing removes it.

I'll replace the second overload with one that takes `projectPath`, `internalExecutionId`, `scanArguments`, `additionalFiles` and an optional `privateDependencyInfo`, matching what the `ISourceResolver` interface needs to declare. The short overload passes `scanArguments.InternalExecutionId`, an empty collection and a fresh `PrivateDependencyInfo`. A small static helper creates a folder under the system temp path named after the execution id and deletes it recursively if it exists. Its path goes into `InitializeContexts` and down through `GetProjectContext` to `CreateProjectContext`, so the project context knows it. I'm choosing a static helper over another injected service because creating and deleting the folder is pure file-system work with no scan state. The `IScanSettingsBuilder` interface also has to change: its `InitializeContexts` declaration lists only arguments and path, while the implementation already takes private dependency info. Both must gain the temp path. `CreateProjectContext` and its callers need a look too. `additionalFiles` is only accepted at this level for now.

Ordering matters. The folder is created first, and everything after it sits in an outer try whose finally deletes the folder. That way a failure in context initialization, or in the permission assignment inside it, still cleans up. Inside that, once contexts are set up, I keep the existing inner try/finally around the executor so `CleanScanContexts` still runs only after contexts were set. If folder creation itself fails, the helper raises its own exception and there is nothing to delete. An empty or whitespace execution id is rejected by the helper's guard.

Tests should drive the resolver as the program wires it, using the registrar plus logger in a container over a temp project root. They should check that a real scan across several manifests succeeds through the new overload, and that the folder named after the execution id no longer exists under the temp path once the scan returns.